When the host creates a Digital CATV ACP measurement, it is not preset to its J.83/A standard. The adjacent-channel offsets therefore do not land on the neighbouring 8 MHz cable channels. Measurements the host creates should come preset to their standard so ACP works without manual setup.

The noise-figure test currently has to set :NFIG:FREQ:STOP itself before its frequency list resolves, so the host probably hands out measurements unpreset. I plan to make the host run a measurement's preset when it creates one. Doing it once, at creation, is better than having each test or user supply missing parameters. With that in place, the stop-frequency command in the noise-figure test is no longer needed, and its comment should say the host presets the measurement. Digital CATV ACP should then carry J.83/A offsets of 8 MHz, defined edge to edge, so each offset covers an adjacent 8 MHz channel.

The new test selects DigitalCATV, configures ACP and centres at 1 GHz. The carrier's relative value, r[1], should be about -10 dB, and r[5] and r[7] should stay below -70. Moving the centre to 992 MHz puts the carrier 8 MHz above centre, in the first upper offset. That test expects r[7] near -10 and r[1] below -60. Finally, :SYST:ERR? must report no error, which shows the preset raised nothing.